The bank file export offers Nedbank, ABSA and Capitec formats but no FNB format, so companies that bank with FNB cannot produce a net-pay payment file from a pay run. Add FNB's CSV layout to the list of bank file formats the export screen can choose from.

BankFileWriters.All is a list of entries pairing a bank name, a format label and an extension with a lambda that turns the header and the payee list into a file. The Capitec entries go through Adapt and Options, but FnbCsvWriter.Write probably takes a BankCompany, a list of BankRow records, BankFileOptions and the pay date. Those are the same company and row shapes the Nedbank writer uses, so I build them inline rather than adding another adapter. The payee carries no account type, so the row gets an empty type string, which makes FNB's type column read 3. The BankRow id is 0L, and the company's fourth field is "0".

The description goes into both the company and the options. The pay date is passed straight through from h.PayDate. The view model's test lists the writers in order, with FNB after the two Capitec entries and before Standard Bank. The test should also confirm that the FNB file contains each account, branch and net amount, and leaves out the negative-net employee by default.